When an enemy in a run chapter starts a skill, it decides whether to stop moving from the skill it picked last time, not the one about to play, so some skills slide or freeze wrongly. Separately, the live count of attack-mode enemies never tracks these enemies spawning or dying. Both should reflect what is actually happening.

In SetState's Skill case, RunEnemy checks skills[curSkillI].skillParent.curIsControlMove to decide whether to hide moveParentObj, and only after that calls SetSelectSkill to reroll curSkillI. The existing comment even admits it: the move decision uses the previous pick. The animator's SkillI and the activated skillParent use the new index, so movement and the skill shown can disagree. I'll move SetSelectSkill to the top of the case so everything in it reads the same index. The cooldown assignment doesn't depend on the pick, so order there doesn't matter. On the very first skill, curSkillI is probably its default, which was another wrong-skill case this also fixes.

Data.self.curAttackModeEnemyNum should rise when an enemy initialises (next to curHp being set from levels) and fall when it dies, right after SetState(StateType.Dead). I should probably check that the death path can't run twice for one enemy, or the count goes negative. Also pooled enemies being re-initialised must only count once per life. A test should spawn and kill enemies and assert the count returns to zero, and that a non-control-move skill hides movement on its first use.